When a screen moves on to another screen as soon as it is shown (as the multiplayer login does when the player is already online), the game gets stuck on that screen and never fades to the next. It should still fade through and end up on the screen it asked for.

When the overlay's fade-out finishes, IScreen.OnFadeOutComplete deactivates the old screen, calls Game.OnScreenClosed, and only then calls overlay.Show(false). OnScreenClosed probably shows the next screen. If that screen's Show calls Game.SetNextScreen straight away, the fade-out it starts is then overridden by Show(false), so the screen never moves on. I will call overlay.Show(false) before OnScreenClosed, so a fade requested inside Show is the one that stays in effect. That alone is not enough. In Overlay.Update, alpha has already passed 1 in that frame, and the check `alpha < 1` would block any new fade-out. So I will hold alpha at exactly 1 on completion and loosen the check to `alpha <= 1`. The next frame then steps past 1 again and completes the second fade.

The test builds a screen whose Show calls SetNextScreen(ScreenID.credits). It gives the screen id undef, reuses the current screen's overlay, and inserts it first in Game.instance.screens. It then asks for undef and checks that after two seconds the current screen is credits.